The missions screen has no coverage in the headless test host: it cannot be loaded there at all, so nothing checks that the daily and permanent tabs show the server's achievements, that claiming one works and stays claimed, or that each "try" button leads to the right scene. Its reset countdown is also wrong in the early morning: before 5 a.m. it counts toward 5 a.m. the following day, about a day too long. I want the screen loadable and tested like the book, and the countdown to target the next 5 a.m. in Japan.

MissionUIPresenter builds the countdown target by taking today's date at midnight and adding 24 plus 5 hours. After 5 a.m. that is correct, because the next reset is tomorrow at 5. Between midnight and 5 a.m., though, the next reset is later today, and adding 29 hours skips it, so the timer shows roughly a day too much. The fix is to add only 5 hours when the current hour is below 5, and 29 hours otherwise. The boundary case is exactly 5:00, which has to fall to tomorrow; the check `now.Hour < 5` handles that. I still need to look at how `now` is derived, because the reset is meant to be 5 a.m. in Japan, and the test will compute Japan time as UTC plus 9 hours.

To test any of this, the host has to be able to build the Mission scene. The host's Book builder currently wires its presenter by hand. It creates the presenter object with BookUIPresenter and BookUIUnitTestPresenter, parents the view under it, and sets `ui` on both components and `unitTestPresenter` on the presenter, then turns the unit test presenter off. MissionUIPresenter and MissionUIUnitTestPresenter seem to need the same wiring. I could copy the block, but I would rather pull it into one helper that takes the view and the two component types. The two presenter families probably share no base type that exposes those fields, so the helper sets `ui` and `unitTestPresenter` by field name through reflection. That keeps both scenes identical in how they are put together, including the point that the view is made first so it starts before its presenter. The Mission builder itself loads the MissionItemUI prefab and makes the daily and permanent pages with the existing Page helper, and the scene gets registered as "Mission".

Now that the Book scene uses the shared helper, its test probably no longer needs the extra frame between loading and clicking the first row. The wait condition already checks that the row exists, so I am dropping that frame and will watch that the favorite test still passes.

For the mission tests I am adding a `Missions` accessor next to `Book`. The first test pins down the contents of both tabs. The daily tab shows play, like and movie. In the permanent tab the claimable tutorial mission comes first, ahead of play 10, publish and coin. The progress labels read "1/1" and "0/10". The first row offers receive and the second offers try.

The claim test presses receive and waits for the received state. It then checks that the receive button is hidden, the header's present count rises by one, a POST to /achievements/get_item reached the fake server, and the dialog body reads "achievement_get Item_Name_8 300". It then reloads the scene and confirms the tutorial row still shows as received, so the claim is held on the server side and not only in the view.

The try test walks four rows: daily 0 goes to Select, daily 2 to MyPage, permanent 2 to Main and permanent 3 to Shop. It waits up to a bounded number of frames for each scene change, and at the end it checks that the shop's default lineup was set to game currency. The countdown test reads the hours, minutes and seconds from the time label and compares them with the next Japanese 5 a.m. computed in the test. It allows ten seconds of slack below and one above, so both the early-morning branch and the normal branch are checked, depending on when the test runs.